The daily news digest is built and saved as a page, and error notices are composed, but nothing is ever mailed. LogWriter.SendEmail gathers the sender, subject and attachments yet never adds the recipients or CC and never sends. The team and manager get nothing unless someone opens the file. The digest and error notices should go out through the SMTP server set in the mailSettings configuration. A failed send must not lose the saved page and must be logged. If there is no content, no mail should be attempted, and an empty CC must not break a send.

Right now SendEmail builds a MailMessage with Subject, From from the EmailSender app setting, IsBodyHtml and any attachments. It never fills To or CC and never hands the message to a client. In the error path it fills a local body string from the inline HTML greeting and replaces xxxxcontentxxxx with the content, but it does not assign that string to message.Body. In the digest path the template is rendered and the page is written. Its doc comment states plainly that no send call is made. The cause is simply that the sending half is missing.

I'll add the recipients with message.To.Add(EmailReceipients). That overload accepts a comma-separated list, so "a@example.com,b@example.com" becomes two addresses. CC goes in only when EmailCC is not null or empty, because adding an empty string to the collection would throw and the error notice is called with "". In the error branch I'll set message.Body = body. At the end, if message.Body is not empty, I'll send through a new SmtpClient in a using block. A parameterless SmtpClient reads host and port from the mailSettings section, so there is no new configuration surface. Gating on the body covers every "nothing to say" case: no items, or a missing template, means no page and no mail. That matches the existing comment, which I'll extend.

I'm keeping the send inside the existing try. Failures are still caught and written to the log with message and stack trace, and never rethrown. The page is written before the send, so an unreachable server leaves the digest on disk and records the SmtpClient.Send frame in the log. Rethrowing would change what callers see, and that isn't asked for.

For tests, I'll start netDumbster's SimpleSmtpServer on new SmtpClient().Port. That way the test binds whatever port the test configuration names instead of hard-coding one. The digest test should receive exactly one mail. From should be cdc@example.com, the To header team@example.com, the Cc header manager@example.com, and the subject "Daily News". The first message part's body should match the saved page after trimming trailing whitespace. That pins down that the mailed body is the page itself. A second test runs with no server listening. It asserts that the page still contains "Loader summary" and that the log contains "at System.Net.Mail.SmtpClient.Send". A third test calls SendEmail directly with isErrorFound true, two comma-separated recipients and an empty CC. It checks both To addresses, a null Cc header, the "Notice" subject, and that the body holds "<p>Hello All,</p>" and the content wrapped in a paragraph. The existing missing-template test gains an assertion that the log does not mention SmtpClient, proving no send was tried on an empty body.

The XLSX writer in the tests also needs a small fix. Its workbook relationships only point at the sheet, so styles.xml is in the package with nothing linking to it. I'll add a styles relationship as rId2 and reorder the attributes so Id can differ per relationship within the shared prefix. The date-formatted cells (numFmtId 14) probably depend on the reader actually resolving the styles part. With an orphaned part, dates may not be recognised once the full run's output is compared against the mailed body.

Still to check: that the test project's app.config carries a mailSettings section with the expected sender, recipients and CC for the digest run. Also that netDumbster is referenced by the test project.